The document details screen looks up the category and status descriptions with system table entity type names that no longer exist in the shared Domain enum, which has been renamed to singular or shorter forms. The document details code needs to build against the current enum and keep showing the same descriptions.

The fragment turns the document's stored Category and Status acronyms into readable text with RepoManager.SystemTableRepo.AcronymToDescription. It passes Domain.SystemTableEntityType.DocumentCategories and DocumentStatuses, and those plural names are gone from the enum. The same rename reaches other screens: appointment categories become Category, places become Place, and linked contact and address suggestion types become LinkedContact and Address. AppointmentType and ApplicationType members are renamed as well. So this is a compile fix, not a change in behaviour. I will point to DocumentCategory and DocumentStatus. I will not add aliases back into the enum, because every other caller is moving to the new names anyway.

Each lookup runs only when the field is non-empty, and each is followed by an Activity null check that guards against the fragment detaching during the await. That flow stays as it is. I should confirm that the renamed members still map to the same system table keys, since a wrong mapping would quietly return no description. A test should check that a known category acronym and a known status acronym each resolve to their expected descriptions.